Many comments in the Schedule control's code talk about members with short, unclear names such as zc, abd, abi, agl, zj, acz, ada, adc, adk, zb, afw and zn. None of these names matches any identifier in the code. The code itself uses readable names like allAppointments, dragStarted, addAction and listManager. A reader cannot tell which field a comment means without working it out from the code around it, and that makes the documented rules about events, bindings and layout easy to misread. The comments should name the real members, and what they describe should stay the same.

The comments in this class describe real rules, and they do it carefully. WhenAddingNewAppointment subscribes to an appointment's events before its early return. It then skips AddingAppointment while a drag is in progress or while adding events are turned off. It resets addAction to AddAction.Code before raising the event. The trouble is that the comments state all of this in terms of zc, abd, abi and agl. Nothing in the code is called that. The conditions just below them read allAppointments, dragStarted, fireAddingEvents and addAction. The same mismatch shows up elsewhere: zj next to this.view, acz and ada next to dataSource and dataMember, adc and adk in the layout save and load code, zb for the appointments collection, and afw and zn next to layoutDirty and appointmentsLayoutDirty.

The cause is simply that the comment text and the identifiers have drifted apart. Each short name is used as if it were a member name, yet a reader has no way to look it up. It has to be matched by hand against whatever field the next line touches. That is risky, because some of these comments state ordering guarantees that callers depend on. One says addAction is reset even when a handler cancels or throws. Another says bindings are reapplied before BindingContextChanged is raised. A third says fields must keep the same order between saving and loading.

I will change the comment text only. The fields already have clear, descriptive names, so renaming them is not needed and would change nothing a reader cares about. Deleting the comments is also not an option, because they carry information the code alone does not make obvious. For example, WhenAppointmentLoaded requires listManager to be set and sa.index to be a valid index into its list. Another comment explains that forceSchedule is set only when the appointment has no Schedule. So I map each short name to the identifier the nearby code actually uses, and I keep each sentence's meaning intact.

The work is in getting every mapping right. I will not guess; for each token I confirm the match against the line it describes. For example, acz and ada belong to the SetDataConnection call with this.dataSource and this.dataMember. The pair abd and abi matches the dragStarted/fireAddingEvents test, and I use the same pair in the CanRemoveAppointment summary, which says it uses the same bypass. One sentence becomes awkward: "adc must have the same fields" turns into "fields must have the same fields". It is still accurate, so I accept the wording rather than rephrase the rule and risk changing what it says. The RetrieveFields comment also mentions SaveAppointments deciding keys by field order. That reference is already a real name, so I leave it alone.

The same kind of short names appear in the other parts of this partial class. These include layouts, currentAppointment, listManager, settingsMemberName, startTimeMemberName, endTimeMemberName, dataBinding, headerControl, allDayAppointments, dayColumns, selectedOwner, dayAreaLeft, headerHeight, minuteInterval, interval, maxDate and minDate. One comment also points at a method, b(), which should read ClampToVisibleHours. These need the same treatment, so that the whole control reads consistently. I should also search the project afterward for any short tokens left over in comments.

Nothing executable changes, so there is no new behaviour to test. What matters is that the project still builds and that the existing tests still pass. It would also be worth checking that every member named in a comment actually exists in the class, so a misspelled or wrong mapping is caught. A simple search for the old tokens in comment text should come back empty.